The meal allowance screen under Finances/Claimes has fallen behind the services and view-model layers the rest of the app now uses, and it needs to build and work against them again. Loading a claim must identify the current move. The zone and per-meal location pickers should be filled from the shared meal zones dictionary, each with the usual blank prompt entry first. The prompt text should come from the plain localization key. Validation should run through the common validator entry point. The screen's behaviour should otherwise stay as it is.

Today RefreshData loads the claim with ClaimService.GetClaim(_claimId, true, false). It picks the allowance whose Date exactly equals _dateAllowance, then builds four pickers. Zones come from DictionaryService.GetMealZonesAsync(Allowance.IncidentalAmountZoneId). Breakfast, lunch and dinner locations come from GetMealLocations with "BF", "LUN" and "DIN" and the matching meal zone id. Every list gets a blank first entry keyed by EmptyValueKey, whose text comes from LocalizationKeys.SUPPLIER_LIST_PICKERTITLE. After the list is rebuilt, the method calls ValidateAll().

Those calls no longer match what the rest of the code uses. The other view models I'm touching resolve dictionaries through DictionaryService.Get with a DictionaryConstants entry. They pass plain key strings to TextSource.GetText. The task view model's update command opens with a bool-returning Validate(). So I'll bring this screen into line. GetClaim takes AppSettings.CurrentMove.MoveId and then _claimId. All four pickers are built from DictionaryService.Get(DictionaryConstants.MealZones). The prompt text uses the literal "SUPPLIER_LIST_PICKERTITLE". ValidateAll() becomes Validate(). The using for ViewModels.ViewModels.Utility probably only brought in LocalizationKeys, so it can go. I'll confirm nothing else in the file needs that namespace.

I could keep per-meal filtering by adding meal-specific dictionaries. But the shared Get API has one meal zones dictionary, and adding more is beyond this screen's scope. So the breakfast, lunch and dinner lists will all show the full meal zones set, which is a real behaviour change. I'll reword the comment to say the zones and each meal's locations are now the meal zones, so no reader expects filtering.

I could also fetch the dictionary once and build four lists from it. I'll keep four separate Get calls, each producing its own list and its own SelectableListModel. That keeps the blocks uniform, and each picker gets separate item instances, so selections can't leak between them. Whether repeated Get calls are cheap depends on the dictionary service, which I still need to check. The Zones list keeps constructing items from the whole DictionaryItem, while the meal lists use Id and Title, as before.

There are edge cases to check. The old zone lookups dereferenced Allowance, so a claim with no allowance on exactly _dateAllowance threw before any picker existed. The new lookups don't touch Allowance, but the code after the pickers probably still does, so the null case still needs a look there. The blank-entry scheme is unchanged: a stored zone id missing from the dictionary still maps to the EmptyValueKey entry. I also need to confirm that Validate() on the validator owner runs the same full rule set ValidateAll did. Otherwise the freshly created Items bound to validation keys would miss errors after the rebuild. Callers and other screens may need the same renames, and I expect those to change alongside.

A test should cover several points. GetClaim is called with the current move id and _claimId. Each of the four lists starts with an EmptyValueKey entry carrying the prompt text, followed by the meal zones items. The three meal lists are distinct list instances. After RefreshData, a field with an invalid value shows its error on the rebuilt Item. A separate case should run a claim with no allowance for the page date and confirm the picker building itself no longer throws.